Changing a sprite animation's name prefix while it is playing misbehaves. If the old sequence had more frames than the new one and a later frame was next, the animation cannot go on properly. After the switch it should show the new sequence's first frame.

The animation builds its frame list from the atlas sprites whose names start with namePrefix and then steps an index through that list over time. When namePrefix changes mid-play, the list probably gets rebuilt but the index stays where it was. Here "run" has three frames and "idle" only two. After two steps the third "run" frame is next, and that index has no place in the "idle" list. It could run past the end or land somewhere that makes no sense. The cleanest rule I can see is that a new prefix starts the new sequence from its first frame. I prefer that to clamping the index or wrapping it by the new count, because those keep a position that only had meaning in the old sequence.

I'll extend the existing non-looping test rather than write a new one. I add "idle02" to the atlas so "idle" has two frames. Then I Reset the animation, turn loop on, step twice, switch the prefix, step once more, and assert that the sprite shows "idle01". Resetting keeps the earlier non-looping assertions intact.